Comments and doc comments in the MCP server's common code cite internal ticket IDs (DYN-10864, DYN-11111) and a GitHub pull request link. Those references mean nothing to outside readers or contributors, and the pull request link can go stale. Strip the ticket numbers and the link from these comments. Keep the actual explanation intact: what is detected, why reflection is used, and what the directory helpers are for. Behavior must not change.

In this file, graph-run cancellation support is detected lazily through `graphRunCancellationSupported`, which uses reflection to look for `EvaluationCompletedEventArgs.WasCancelled`. The comment above it names DYN-10864 and gives a pull request URL. The summary on `IsGraphRunCancellationSupported` uses a `see href` to that same pull request, labelled with the ticket. The comment on the PathManager directory helpers such as `GetSamplesDirectory` mentions DYN-11111. The useful content of these comments is the reasoning: why reflection is needed, why the server cannot reference a newer Core, and why directories are read through the player rather than the model. I keep all of that and remove only the identifiers and the link. I reflow the wrapped lines so they still read naturally.

The same cleanup is happening in the change recorder bridge, the execution tool's cancel path, and the `cancel_run` tool summary. I will grep the project for any remaining "DYN-" references. The cancel tool's comment still says cancel shipped in Dynamo 4.3. That is a product version rather than a ticket, so it can stay. Only comments and XML docs change, so there is no runtime effect and no test to write. A build is enough to confirm that the XML doc comments are still well-formed, especially where the `see` element is taken out of the summary.